The receivables integration tests do not cover two requirements. D17 says a newly added account must leave an audit trail that can be opened from the account's edit form. D23 says invoices created for an account's delivered orders must show on the allocation tab. Today the account round-trip test only checks the Account and ReceivableAccount rows. The invoicing test only checks the invoice amount, the balance and delivery marking. A regression in either feature would go unnoticed. I want both existing tests extended so these behaviours are checked end to end through the forms.

The test AccountIsAddedThroughEditFormAndDeleted saves a GAMMA account through ReceivableAccountEdit, closes the form and looks up the new Oid. It asserts that one ReceivableAccount row exists, then deletes the account and checks that the Account row is gone. Nothing checks that saving wrote an audit entry, or that the edit form can open one. AccountInvoicesDeliveredOrdersThenPrintsThem runs button_CreateInvoices_Click and checks an invoice Amount of 18 for SalesOrder 1 and an account Balance of 18. It then transports the invoices and never looks at the allocation tab. So D17 and D23 have no test at all.

For D17 I plan to reopen the saved account the way the application does. I build a fresh ReceivableAccountEdit and give it GetReceivableAccountDataSet(true, oid, false, true). I still need to confirm those flags mean what I think. Then I call button_Audit_Click through TestDatabase.Call. The resulting AuditEdit should be the single one in Application.OpenForms. Its AuditLine table's first row Details should contain "GAMMA". I could query an audit table directly instead, but driving the button also covers the wiring from the edit form. The test must close the audit form and the edit form before the delete. A leftover AuditEdit would break the Single() lookup in later tests, and an open form could hold state during DeleteReceivableAccount. The doc comment should mention D17 and the audit rows.

For D23 I plan to select tabPage_Allocation on tabControl1 after creating the invoices. The tab page is reached with TestDatabase.Field, and tabControl1 is used directly, so it needs to be reachable from the test. Then I read label_Totals inside accountTransactionAllocateUserControl1. I need to check whether selecting the tab is what makes the control load. If it loads on first show, selecting it is the realistic trigger and worth keeping. The label text should contain "Debits 18.00", matching the 18 invoice. That depends on the number format the label really uses, which I still need to check. The doc comment becomes D21-D23.

The asserts pin down that the audit's first line names the new account code, and that the allocation total shows exactly the new invoice's debit before transport. If the audit code turns out not to exist yet, these tests will fail first and point at what still has to be built.